Several methods in NativeTypedDictionary, and similar spots elsewhere in the data layer, store a helper call's result in a local variable only to return it on the next line. That adds noise and trips the "unnecessary local before return" style warning. I want these methods to return the value directly and behave exactly as they do now, so the code reads cleaner and the warnings go away.

GetIntValue, GetDoubleValue, GetBoolValue and Clone each call a helper, assign the result to a local (res or clonedDictionary), and return it right away. GetIntValue calls NativeDataLayerUtility.ToInt with -1 as the default, GetDoubleValue calls ToDouble, GetBoolValue calls ToBoolean, and Clone calls CloneUtils.CloneDictionary. The locals are never read again, so folding each call into its return statement changes nothing. The dictionary indexer still throws KeyNotFoundException on a missing key, the -1 default still goes to ToInt, and the conversions and clone are untouched. I keep the existing comments about the exception and the empty transient store, because they still describe the behaviour.

I'm making this a sweep of the same pattern rather than a single-file fix. The analytics sorting helper returns the SortDoubleArray result directly, and the days-in-month calculation in the dashboard model returns NativeDataLayerUtility.GetDay directly. Other files probably contain the same pattern and still need a look. No new tests are needed. The existing tests for the getters, including the missing-key exception and Clone, should keep passing unchanged.